The C# invoker that wraps Java implementations of the okhttp3 authenticator interface in the Intercom binding has no working `Authenticate(Route, Response)` member. The JNI method-ID field for `authenticate` exists, but nothing uses it. Managed code therefore cannot call a Java-side authenticator through the binding, and the invoker probably does not fully implement its interface. That call path needs to work.

The invoker already has `class_ref`, `Handle` and the `id_authenticate_Lio_intercom_okhttp3_Route_Lio_intercom_okhttp3_Response_` field. No method fills that field or makes the call, so the interface member the invoker is meant to satisfy has no body. The same gap shows up in other types in this binding: `AddHeading`, `AddFacebookButton`, `AddButton`, `GenerateView` on the `BlockType` invoker, and `CreateBlocks`. I plan to fix all of them with the same shape so they stay consistent.

I'll follow the binding's usual interface-invoker pattern. The method ID is looked up lazily with `JNIEnv.GetMethodID` against `class_ref` using the `authenticate` JNI signature. The code allocates two `JValue`s on the stack, calls `JNIEnv.CallObjectMethod` on `Handle`, and wraps the result with `GetObject<Request>` using `TransferLocalRef`. This is an interface invoker, so it needs no `ThresholdType` or non-virtual dispatch branch; that branch belongs only in virtual class members like `CreateBlocks`. Both parameters are already Java objects, so no local references are created and the `finally` block stays empty, unlike the string and list cases elsewhere. A null argument should pass as a zero handle, and a null Java return should come back as null.

A test should call a Java authenticator through the wrapper. It should check that the returned `Request` is the one the Java code produced, and that a null return comes back as null.